The Enum_ProxyRalriLorTypeQual enum does not compile. Its Responder, Equipment and Company members take their values straight from Enum_ProxyRalriLorType. They need to keep those same numeric values, because code casts between the two enums, and the project needs to build again.

Each member of Enum_ProxyRalriLorTypeQual is set directly from a member of a different enum type, Enum_ProxyRalriLorType. C# does not implicitly convert one enum type to another enum's underlying type in a member initializer, so the compiler rejects these three initializers. The XML comment on Company says casting between the two enums works because the underlying values are identical. So the intent is clearly to mirror the source values: Responder and Equipment map to the members of the same name, and Company maps to Team.

I will put an explicit (int) cast on each initializer. That keeps the values tied to the source enum, so they cannot drift the way hard-coded numeric literals could. It also leaves the existing comment accurate. This assumes the qual enum's underlying type is the default int; I should also check that Enum_ProxyRalriLorType's values fit in int. A test should confirm that each qual member's numeric value equals its counterpart's, including Company against Team, and that casting in both directions gives the expected member.